Height and bounds calculations across the alarm, trace, XY-chart and layout elements pick rectangle corners through opaque indices (E.apr, E.aps, E.apu). Readers cannot tell which corner is meant. Use the named corner constants from Constants2 consistently so the geometry reads clearly.

Today the height in this file comes from subtracting the vg of amh.ahu at index E.apr from the vg at index E.apu. The comments and the sibling code make clear what these are. E.apr is the top-left corner, E.aps the top-right and E.apu the bottom-left, because widths are top-right minus top-left and heights are bottom-left minus top-left. Constants2 already carries named entries (CornerTopLeft, CornerTopRight, CornerBottomLeft), and the same class holds NullObject. I switch every corner lookup to those names and leave the arithmetic as it is.

I assume the Constants2 corner entries resolve to the same index values as the E members. That still needs confirming, since a mismatch would quietly shift every bounds computation. The change has to land in all the element files at once so that no file is left on the old members. A test should pin down the computed height and width for a known rectangle before and after. For example, corners at x 10 and x 109 should still give a width of 100. The slot count should stay unchanged.